When importing geozone files, a file that fails with an unexpected kind of error is not reported next to the others, and it may break the whole import. When several geozone groups are saved, a group whose creation fails can probably pick up the id of the group saved before it. Every failing file should be logged and listed with its message, and each group should start with no id of its own.

The per-file loop wraps parsing in a try whose existing catch records ex.Message in fileNameToErrorDictionary under the file name, using a ContainsKey guard. Any other exception type is not handled there, so it probably escapes the loop. Then the remaining files are skipped and the summary that runs when fileNameToErrorDictionary.Count > 0 never shows it. I'll add a general catch (Exception) after the specific one. It logs through LogManager.ExceptionLog.ErrorException and records the message the same way, with the same ContainsKey guard so a file never gets two entries. I keep the specific catch so its existing handling stays in place.

Separately, groupId is declared once before the scopeId check and reused across the foreach over geozonesGroups. It is probably set when the server answers the request. If a later group's request fails or never sets it, the value left over from the previous group remains. Declaring it inside the loop makes every group start at 0. A test should feed one file that throws a general exception and check that it is listed and the other files are still processed. A second test should make one group's creation fail and check that it does not reuse the previous group's id.